The integration tests each carry their own copy of the same chore: post a form to a page endpoint and read the "result" number from the JSON answer. The cooperation tests have one, the mail tests another, the log tests another, and the shutdown tests a fourth. Some take dictionaries and some take tuple lists, and other test classes reach into the cooperation tests to borrow theirs. First-run setup in a non-Primary role is duplicated in the same way. I want one shared way to do both, so tests read alike and repeated form fields keep working.

Right now the cooperation tests define two static helpers. InitializeAsync runs the first-run exchange with a role type of "1", "2" or "3" and then signs in. PostAsync posts tuple fields as FormUrlEncodedContent and reads "result" out of the JSON. PrimaryPortInUseTests, RoleSwitchTests, SecondaryConsoleTests and SnmpClientTests all call them as CooperationTests.PostAsync(_server, ...). That ties unrelated test classes to the cooperation test class. Meanwhile ServerProcess already has InitializeAndSignInAsync, but it hard-codes role "1". So there are two near-identical first-run routines that differ only in that one value.

The cause is simply that each test file grew its own posting helper. The mail tests build a List of KeyValuePair. The log tests build a Dictionary. The shutdown tests have a static Shutdown.PostAsync that takes a Dictionary and returns the raw JsonElement, and every caller then digs out "result" itself. The dictionary versions cannot express a name that repeats. The mail form needs that for UPSEvents, and the pages post repeated names, so a dictionary is the wrong shape for a shared helper.

I'll put both operations on ServerProcess, since every test already holds one and it owns the Client. InitializeAndSignInAsync gains a roleType parameter that defaults to "1", so existing callers stay as they are. PostFormAsync takes a URL plus params (Name, Value) tuples and returns the result integer. I considered keeping the cooperation helpers and pointing everyone at them, but a test class is the wrong home for shared plumbing. Returning the JsonElement instead would keep the "GetProperty result" noise at every call site. Every caller shown only checks the result, so the integer is enough. Any test that needs more of the answer can still post directly.

In this file, the initial sign-in for secondary and SNMP becomes InitializeAndSignInAsync("2") and ("3"). The cooperation and SNMP posts become PostFormAsync calls. The two helpers go away, and with them the System.Net.Http.Json and System.Text.Json usings. RoleSwitchTests currently signs in and then waits for the UPS. It can use the existing SignInWithUpsAsync instead, which I expect does the same pair of steps, though I should confirm that. EventLogAsync stays on CooperationTests, because PrimaryPortInUseTests still uses it.

Elsewhere, MailTests.Server should return a tuple array that can be passed straight to PostFormAsync, and its private PostAsync goes. LogTests.ModifyLogSettingAsync should take the ServerProcess and return Task<int>. Its caller then compares the number directly. The Shutdown static class goes, and the shutdown posts switch to tuples. Any file that still uses ReadFromJsonAsync elsewhere keeps its Json using, and ServerProcess needs those namespaces available for the new helper. I'll check the remaining unseen callers of Shutdown.PostAsync and ModifyLogSettingAsync so nothing breaks the build.

For edge cases, the ordering of tuples must be kept so that repeated names such as SMTPDataInfos[0].UPSEvents reach the server in order. FormUrlEncodedContent over a KeyValuePair sequence does that. A non-JSON answer would throw while reading, the same as today. The tests themselves are the check: each existing Assert.Equal(0, ...) must still pass unchanged in meaning. The SNMP and secondary flows should still reach their events after first-run setup in roles 3 and 2, which confirms the roleType parameter really reaches the first exchange.